The batch-audit handler for subcontract receive bills is out of step with the shared bill enums. It still uses the old names for the bill type, the audit status, the batch-audit log operation and the success message type. The sibling batch-audit handlers for self-made receive, subcontract material-back and self-made material bills are being moved to the same shared names. This handler needs the same treatment so it builds and behaves like the others. The bill must still load, the maker audit must still run, and the batch-audit and auto-pass log entries must still be written. It should also drop the namespace imports it no longer needs.

Today the handler reloads the full bill through `ISelfMadeBillManager.LoadBill`, because the index data from CheckBasInfo has no product or material rows and the approval totals need them. It then runs the maker audit with `AuditingWayOfMakerParams`. It writes a batch-audit log entry only when the result succeeds and the status counts as passed. For a draft bill it also tries a force-pass through `BatchPassBill`, logging AutoPass only when that call reports success. All of this uses `BillType.SUBCONTRACT_RECEIVEBILL`, `IfAuditStatus.Passed`, `BillOperationType.BatchAudit` and `MsgType.Success`.

The other batch-audit handlers are being moved to one naming scheme: `*_VCHTYPE` bill types, `IfAuditStatus.AuditedPass`, and `MsgType.WithOk` for a successful batch pass. The old names here probably no longer match the shared enums, so this file has to follow. I map each old name to its equivalent. The bill type in both the load mapper and the maker-audit params becomes `SUBCONTRACT_RECEIVEBILL_VCHTYPE`. The passed status becomes `AuditedPass`, the batch-audit operation becomes `BatchAuditor`, and the success message type becomes `WithOk`. I could add aliases to the enums instead so the old names keep compiling. I'd rather not, because that leaves two names for one value. It would also make this handler the odd one out among handlers that otherwise read the same.

The control flow stays exactly as it is. The batch-audit entry is still written only inside the `IsSuccess() == true` and passed-status branch, and only after the maker approval brings the bill to that state. The force-pass path still runs only for `input.Draft`. A failed force-pass still leaves no log entry and no error result. The logged amount is still `input.details.Sum(a => a.CostTotal)`. I need to confirm that `BatchAuditor` and `AuditedPass` mean the same as the values they replace, and are not merely similar-looking names. If `AuditedPass` covered a different state than `Passed`, this would change when the log entry and the force-pass fire.

I also drop the `using` directives for `TelriDor.Web.Manufacture.Models`, `TelriDor.Web.Manufacture.Models.SubcontractReceive` and `TelriDor.Web.BillPublicService.Inv`. Before removing them I must check that `SubcontractReceiveBillIndex_LoadBillDto`, `LoadBillInputDto` and the other types still resolve through the remaining imports. If any of them lived only in one of those namespaces, the build would break. The sibling handlers get the same kind of cleanup, and any further handlers still using the old names need to be swept as well.

A test should check four things. The load and the maker audit both receive the `_VCHTYPE` bill type. The batch-audit log entry is written only when the maker audit succeeds and returns `AuditedPass`, and never for other statuses or a failed result. For a draft bill, the AutoPass entry appears only when `BatchPassBill` returns `WithOk`, and a failing force-pass writes nothing and reports nothing.